A script set to start by itself fails or misbehaves when the main window opens, because the script settings page is built in the constructor before the window exists. Scripts that auto-start should run reliably against a real, loaded window, like a manual start does.

Today the constructor wires every settings label to its page, and Script_Label.ClickForm is set there to Keep(new Script_Props()). Building Script_Props that early probably means any script it starts on its own runs while the main window has no handle yet and has not loaded. Anything that needs the window at that point, such as showing a child form, invoking onto it or using it as an owner the way driver.Show(this) does, can then fail. Pages like USB_Props and Logging_Props do no such work on their own, so they can stay in the constructor.

I want to move only the script page into an OnLoad override. I call base.OnLoad first so the normal Load handlers still run. Deferring to Shown would also work, but the window already exists by Load, and the label is still set before the user can click it. I still need to check that nothing reads Script_Label.ClickForm between construction and load. I also need to confirm that Keep does not depend on being called in the constructor. A test should open the window with an auto-start script and check that the script runs once, against a window that has its handle.